Weapons have two small faults. Creating a weapon opens the weapons database file and never closes it, so handles pile up as weapons are built again. And when two neighbouring bullets or explosions finish in the same update, only one is cleared, so a finished one lingers.

The `Weapon(string filename)` constructor creates a `StreamReader` over "Data/Database/Weapons.txt" and reads from it, but nothing disposes it. Every new weapon leaves the file open until the finalizer runs, which could block other code that opens the same file. A C# 8 `using` declaration on the reader fixes this with no extra nesting. It disposes at the end of the constructor, after all the reads, so the parsing code stays as it is. The enemy constructor that reads "Data/Database/Enemies.txt" has the same leak and gets the same fix.

The cleanup loops call `RemoveAt(i)` inside what is probably a forward index loop. After a removal the next item slides into slot `i`, then `i++` skips it. Two `isDone` items in a row leave the second one in place for another frame. I could loop backwards or use `RemoveAll`, but `RemoveAt(i--)` keeps each loop's shape and fixes both bullets and explosions the same way. A test should mark adjacent items as done, including the last one, and check that one update removes them all.